The order DTO's money fields are PromotionSavings, TaxAmount, ShippingCharge, ExtraCharge and HandlingCharge. Each is a decimal, and each carries a range check that requires the value to be zero or more. That check is declared with double bounds. Validating an order therefore compares a decimal value against a double bound. This is a type mismatch, and it can make validation fail or behave wrongly. We want the rule "greater than or equal to 0" applied correctly to these decimal amounts, with the same messages as today. Orders with valid non-negative charges should pass, and orders with negative ones should fail.

Right now each decimal money property in this DTO is decorated with RangeValidator(0d, Inclusive, 0d, Ignore, ...). The double overload builds a validator whose bounds are doubles. The properties it guards, PromotionSavings, TaxAmount, ShippingCharge, ExtraCharge and HandlingCharge, are decimal. The range check compares through IComparable, so a boxed decimal ends up compared against a double bound. Decimal.CompareTo refuses a non-decimal argument, so this probably throws or gives a wrong result at validation time rather than cleanly enforcing the lower bound. TaxRate is a double, so its attribute, whatever it is, is not affected.

C# attributes cannot take decimal literals as arguments, so a plain 0m overload is not possible. The validation attribute has a constructor that takes the bound type and string bounds, and converts the strings into that type. I'll use typeof(decimal) with "0" for the lower and upper bounds. That keeps the lower bound Inclusive and the upper bound Ignore, exactly as now. The bounds then become real decimals and match the property type. Another option is to change the properties to double, but that would lose precision on currency and change the data contract, so I'd rather fix the attribute. The message templates stay word for word.

The upper bound is "0" with Ignore, so it is never checked; only the inclusive lower bound of 0 matters. Zero itself must pass. I should check that the string conversion uses a culture that parses "0" the same everywhere. Zero has no decimal separator, so this should be harmless. Any other decimal fields in this DTO, or in sibling DTOs, that use the same double-bound pattern would have the same problem. They still need a look, though this file's other fields appear to be strings or the double TaxRate.

Tests should validate an order DTO with each of these five fields set to 0, to a positive amount, and to a small negative such as -0.01. Zero and positive values must validate. The negative value must produce a failure whose message matches the field's template. The test should also confirm that no exception is thrown during validation.